SQL script and DbShell steps in a job should run against the project database picked for each step. A SQL script step should run all its GO-separated batches on that database. In a DbShell step, a table given without a connection should be read or written in the step's database. If a step has no database, generating the job should stop and show a clear message that names the step, such as "Database of step SQL script is not defined", instead of producing a broken script or failing with an unhelpful error. None of this is pinned down by tests today.

Each job step carries a DatabaseModel whose Connection is a DatabaseProjectItem, and the job turns its steps into one DbShell script through GenerateDbShellSafe. For SQL script and DbShell steps, the chosen connection is what gives the step meaning. I want the generated script to bind each step's work to that connection and to refuse to generate when it is missing. I also want tests that hold this in place.

One cause of trouble is in the dialog model's Connection getter. It compares `_given?.Name == ConnectionName` and then reads `_given.FullConnectionString`. When nothing was ever assigned, both `_given` and `ConnectionName` are null, so the comparison is true and the next read dereferences a null `_given`. A step with no database probably ends in a NullReferenceException there rather than in a readable message. I will change the guard to an explicit `_given != null` check, so an empty model falls through to the lookup in Connections and yields null. Generation can then report the missing database by the step's display name.

For the missing-database case I want GenerateDbShellSafe to return null and leave the text "Database of step SQL script is not defined" in the dialog's last error. In the test I give a job a SQL script step and a DbShell step, neither with a database. The message names the SQL script step, which comes first, so the check should stop at the first step that lacks a database and not collect all of them. I clear TestEnv.Dialog.LastError first so an earlier test cannot leave a stale message that makes the assertion pass by accident.

For the positive cases I use a TestProject with a SQLite item from TestProject.AddSqlite("shop"). The SQL script test has two batches separated by a GO line: an INSERT of row 3 and an UPDATE of row 1. After running, I expect exactly "1|Anna", "2|Bob", "3|Cyril". That checks that both batches ran on the chosen database, and that GO was treated as a separator rather than sent as SQL. The expected rows depend on what AddSqlite seeds the Customers table with, so I still need to confirm that it creates rows 1 and 2.

The DbShell case copies a CSV in the project folder into a `<Table Name='People' />` that has no connection attribute. Reading the People table back from the shop database shows that a connectionless table falls to the step's database and not to some default or empty context. I could have given the target an explicit connection instead. But the point of the step's database picker is that users do not repeat it inside the script, so the test should use the bare form.

To read results I add a small Query helper. It opens a connection through SqliteDatabaseFactory.Instance.CreateConnection with the item's FullConnectionString and joins the first two columns with "|". This keeps the assertions independent of the code under test, which is why the test file gains the SQLite driver and project namespaces. Each test builds its steps through AddStep and casts them to SqlScriptStep or DbShellStep, so the new assertions also fix the step names "SqlScript" and "DbShell" in place.